The final-invoice figures on a sales declaration are wrong in two situations. When deduction positions carry amounts that apply only to the final invoice, those amounts show up in the "only final invoice" fields but are left out of the final invoice totals (SchlussRe, SchlussReRD, SchlussReVerr). When sales positions are booked in a currency other than the declaration's, the gross and considered amounts come out converted incorrectly. The final invoice and the considered amount should be consistent with the position totals in every currency view, because these numbers go onto invoices.

The declaration totals are built from two sum objects: absatzPostenSummenUmsatz for sales positions and absatzPostenSummenAbzug for deductions. The nurSchlussRe fields already add both objects' NurSchlussRe values. The three SchlussRe fields, however, add only the sales side's NurSchlussRe, NurSchlussReRD and NurSchlussReVerr. So a deduction with a final-invoice-only amount is shown in nurSchlussRe but has no effect on the final invoice. The comment above the calculation describes the formula as licence fee plus deductions plus final-invoice-only amounts, and the nurSchlussRe fields treat both sides as one total. The fix is to add the deduction side's NurSchlussRe term to each of the three formulas, matching the field that sits right below them.

In the per-position loop, when the position's currency bK differs from dekWaehrung, the code converts gesamtBetrag_temp and resBerKumme with Umrechnen from bkAbsPost to dekBuchKurs before the values reach the sums. The method that accumulates the sums already converts every incoming amount except BeruecksichigterBetrag from buchkurs to dekBuchKurs for the base figures and to buchkursVerr for the Verr figures. That means a foreign-currency position is probably converted twice on the base side. The Verr side then receives a value already in declaration currency and converts it again as if it were still in the position's currency. I remove that early conversion and leave the raw position amounts to the sums object. That way there is a single place that knows the source rate. The local rd then has no use, so it goes too. The nachBasis call under !readOnly stays; it rewrites the stored row values and is a separate matter. I still need to check that nothing later in the loop relies on gesamtBetrag_temp or resBerKumme already being in declaration currency.

In the accumulation method, BeruecksichigterBetrag is converted from dekBuchKurs to buchkursVerr. Every other base-currency total, including GesamtBetrag, LizenzSumme and NurSchlussRe, goes from buchkurs to dekBuchKurs. This looks like a copy of the Verr pattern with the wrong arguments. It produces a value in settlement currency inside a field meant to be in declaration currency, and it ignores the position's own rate. I change it to use buchkurs and dekBuchKurs like its neighbours. I'll check the corresponding BeruecksichigterBetragVerr line to confirm it uses buchkurs to buchkursVerr.

I considered keeping the loop's pre-conversion and passing dekBuchKurs as the source rate instead. That would leave two sources of truth for the rate. The Verr path needs the original position rate anyway, so converting only in the sums object is the cleaner choice.

Edge cases: when the position's currency equals the declaration currency, the loop behaves as before. For foreign currencies, the missing DeklarationBuchKurs still defaults to 1m through toDecimal. Rounding happens per amount at two places inside Umrechnen, so removing one conversion step can shift results by a cent compared with before. That is intended, not a regression. The RD out-values from the sums method may matter for rounding-difference fields, and I should check that they are still collected as expected.

Tests should cover several cases. One is a declaration with a deduction position that has a final-invoice-only amount; SchlussRe, SchlussReRD and SchlussReVerr should then reflect it and equal the sum of both sides. Another is a foreign-currency sales position whose rate differs from both the declaration rate and the settlement rate; GesamtBetrag, BeruecksichigterBetrag and the Verr totals should each equal a single conversion from the position currency. A same-currency position should give unchanged results.